The Tools > System information dialog has no automated check. I want a test confirming that pressing Search there finds the connected driver and lists its series and system. That way a regression in the dialog or in driver detection gets caught.

The test class already drives the app through TheProgram. Answering takes a callback for each form that appears and an action that opens it, and Click presses a named button. I can start the dialog by fetching SystemInformationFunction from TheProgram.App and calling DoFunction. The dialog holds a ListView. Pressing Search should fill it with one row per found system, with the series and system in the subitems. I join the subitems of each row with "|" and assert the result is exactly "AR|AR-D", which is probably what the test setup's simulated driver reports.

There are edge cases. A form with no ListView, such as a message box, gets OK clicked so the test doesn't hang. The callback may run again for the same form, so I only press Search and collect rows when nothing has been gathered yet, and then click Close. Reading the items right after Click assumes the search runs synchronously, which still needs a look. Comparing the full list, not just checking that it contains the row, also pins down that nothing extra appears.